The TurboFolder viewer cannot read from QuickBooks while it is open. It also has no consistent way to warn the user. It should hold one QuickBooks connection for as long as it is shown, run each read in its own session on that connection, and release the connection cleanly when it closes. Warnings should appear in a modal notice that stays on top and is centred over the screen.

The viewer form has nothing that opens or closes a QBFC connection, and nothing that raises a notice. I will open one QBFC5Lib.QBSessionManager connection under STR_APP_NAME when the viewer is shown. Each read then begins and ends its own session on it, so I avoid the cost of reconnecting for every query. I set bolConnectionOpen only after OpenConnection returns. If OpenConnection throws, the flag stays False, but the manager is already stored in qbSessionManager. For that reason the close routine calls CloseConnection only when the flag is set, and it always clears the field. That makes it safe after a failed open and safe to call twice. The qbSessionManager and bolConnectionOpen fields probably need declaring elsewhere in the class, and the form's show and closing handlers need to call these routines. That wiring still needs a look.

For warnings I reuse FrmNotice: titled "Warning", TopMost, a fixed dialog border, no minimize or maximize, kept out of the taskbar, and shown modally with the viewer as owner. The caller passes the label alignment. The MultiFilePrint notice call takes a caption instead, but here the title stays fixed and only the alignment varies. A test should check that closing after a failed open does not call CloseConnection and leaves the field Nothing, and that a second close does nothing.